The silver coin's type is written as a bare 4 in at least two places. These are the silver coin bonus in Progression, which converts coins to silver, and the check in Pan_Player that awards silver-coin XP on collection. If the coin type numbering changes, the two can silently drift apart, and silver bonuses or XP would go to the wrong coin. Silver coins should be identified in one shared place so the two stay consistent.

Right now Silver_Coin_Bonus starts seven coroutines on GameState.spawner_script.Convert_Random_Coin_To_Special, each passing false and the literal 4. In Pan_Player, after Apply_Special_Coin_Effect, XP equal to Progression.silver_coin_xp is granted only when m_coin_type == 4. Nothing ties those two 4s together. They happen to agree today, but a reader can't tell that 4 means "silver", and reordering the special coin types would break one site without any warning. I'll put a single named value, GameState.Silver_Coin_Index, next to the other shared state in GameState and use it at both sites. A local constant in each class would just repeat the duplication. An enum would be cleaner in principle, but m_coin_type and the conversion parameter look like plain ints, so converting them is a wider change than this needs.

Behaviour must not change. The value has to stay 4, the bonus still fires seven conversions with false as the first argument, and the XP condition stays an exact equality. Other code probably also compares against 4 for silver, for example in the spawner or in Apply_Special_Coin_Effect, so I still need to search for it. A useful test runs Silver_Coin_Bonus and checks that the converted coins have the same type that triggers silver_coin_xp when Pan_Player collects them.